The client code still uses enum member names that no longer exist in the shared status and state types. Checks for invisible/hidden users, offline users and stopped users, plus some notify and request types, refer to the wrong members. The client needs to build again and keep its guards working.

In this control, two handlers check whether the current user is hidden before acting. One is the handler that takes a ZaltaVex from the DataContext. The other is BanManagerRemoveBtn_Click. Both compare CurrentUser.UserStatus against UserStatus.Invisible. Elsewhere the same "hidden" check is written as UserStatus.hide, and the offline check as UserStatus.Offline. That suggests the member names changed in the shared enums and the call sites were never updated. The hidden state is now Hide, offline is OffLine, the stopped UserState is StopUsing, a notify type is MySelfRequstFriend, the request type is Reject, and chat text comes from ContentString. I am switching both comparisons here to UserStatus.Hide, which is the name the add-friend control also uses now.

I am keeping the behaviour exactly the same. When the user is hidden, the first handler drops the request with no message and the ban-removal handler returns early. I am only renaming. I am not changing what the enum values mean or adding aliases to the enum. I still need to search the whole project for leftover Invisible, hide, Offline and Stop references. A test should check that both handlers do nothing while the user's status is Hide.